GMatrixGrid is a partial class spread over many files, and several of its members are defined more than once across those files: Last, UpdateZIndex, ProcessEvent and others. That stops the project from building. Each member needs to exist exactly once, without losing or changing any behaviour.

In this file, Last, UpdateZIndex and ProcessEvent repeat members that already exist in other parts of GMatrixGrid. The comments name those parts as GMatrixGrid.13.cs and GMatrixGrid.14.cs. C# rejects a member with the same signature in two partial declarations, so the class cannot compile. The same thing happens in sibling files with CreateComponent, Subscribe, LoadContainer, the navigation click handlers, fields such as dataGrid and cellItems, and others. RebuildGrid, UpdateNavigationButtons and UpdateDepthExpression are not repeated, so they stay active here.

I wrap each duplicate in "#if false" with a comment naming the file that holds the copy that stays. I do this instead of deleting the code, because it keeps the text easy to compare and to restore if the bodies differ. I should check that the copies that stay match the ones I disable, especially ProcessEvent. Pairs of members in other files, like Next with OnNextClick, must keep exactly one copy each. A test only needs the project to build and the grid's paging and event handling to work as before.